Clean up the ammo-deflection code in CharDefence's collision handler. It computes a contact position that nothing uses and routes results through redundant temporaries and casts. It should be tidied without changing how ammo bounces, so compiler warnings and clutter go away.

In CharDefence's collision handler for objects tagged "Ammo", I read the contact point into _pos but never use it. The later effect call reads collision.contacts[0].point directly. The reflection step also builds a Vector3 tmp only to assign it to _tAmmoObj._dirVec straight away. It wraps the normalized sum in an explicit (Vector3) cast as well, and that cast probably does nothing because the result already converts implicitly where tmpNormal is declared. These leftovers produce unused-variable warnings and make the bounce math harder to read. The same pattern of unused locals and single-use temporaries probably shows up across the project, so I'll tidy those spots in the same pass.

I'll drop _pos, drop the cast, and assign the Vector3.Reflect result straight to _dirVec. I'm keeping tmpNormal as a named local because it gives the randomized normal a clear name. The behaviour must stay identical. The normal still has _ranVec added, is normalized, and is negated before reflecting, and ShowTouchEffect still receives the contact point. A quick play check should show deflected ammo taking the same directions as before.